On ExtendedIconButton, the bindable property for ExtraIcon has a static field whose name does not match the property name it is registered under. This breaks the usual Xamarin convention and confuses anyone binding or styling it. The field name should match the property so XAML, styles and bindings behave predictably.

Right now ExtendedIconButton exposes a static field named IconProperty, but BindableProperty.Create registers it under nameof(ExtraIcon). A doc comment is there only to warn that XAML and bindings must use ExtraIcon, not IconProperty. The XAML toolchain and anyone writing code expect a property called Foo to be backed by a field called FooProperty. The mismatch probably trips up style setters, the XAML compiler's lookups, and readers who see ExtraTextProperty next to it and assume the same pattern. It could also be mistaken for something related to Button's own icon handling.

I am renaming the field to ExtraIconProperty and updating the getter and setter of ExtraIcon. The comment is no longer needed, so it goes. I am not changing the registered name, because existing XAML already uses ExtraIcon. Any code that referred to ExtendedIconButton.IconProperty, such as renderers, bindings or setters, still needs a look and has to be updated. A test should set and bind ExtraIcon through ExtraIconProperty and check that the default value is an empty string.